The two-list chooser in the report component builds its own OK/Cancel button strip, a copy of the one in the pick dialog. The two copies can drift apart in text, layout or key handling. The list saved through SaveOutItem is also found in a roundabout way: each submitted id is looked up again in the chosen table through a string filter. I want both dialogs to share one OK/Cancel layout, and I want the saved ids to come straight from the chosen rows.

At present, Choose fills DataTable2 with the chosen table. Then, when Module is set, it passes SaveOutItem the subset of `ids` for which `chosen.Select("ID = '…'")` finds a row. To do that it quotes each id by hand, doubling any apostrophe. The result is one filter query per id, and the saved values are the caller's strings, not the values stored in the rows. DataTable filter comparisons may ignore case, and `ids` may hold repeats, so the saved list may not match what is in `chosen`. Reading `(string)r["ID"]` from `chosen.Rows` saves exactly what is in the table. It needs no escaping, and it follows the table's row order. That order probably matches the ids anyway, but I should confirm how `chosen` is built. The cast assumes ID is a string column.

OnButtonClick builds the same FlowLayoutPanel with 取消/确定 buttons, and the same AcceptButton and CancelButton, that PickDialog builds in its constructor. I'll move that code into an internal static helper on PickDialog that takes any Form. PickDialog will call it on itself, and this dialog will call it after adding the layout. Controls are added in the same order as before, layout first and then buttons, so docking should not change. A test should check two things: SaveOutItem receives the chosen rows' IDs, and Enter and Esc still close the dialog as OK and Cancel.